When NavAISpawner has no spawn center and GameRoot is missing, or when the requested nav graph cannot be found, it disables itself but keeps running its setup anyway. It then dereferences missing objects and throws errors. Setup should stop cleanly after disabling so the scene stays error-free.

In the setup method, when spawnCenter is null and GameRoot.instance is null, the code logs a warning and calls gameObject.SetActive(false). A comment there even admits that deactivating does not stop the method. Execution falls through to spawnCenter = GameRoot.Player, which depends on a GameRoot that is not there. The graph branch has the same flaw. After logging "can't find nav graph #" with the graphIndex, it still indexes AstarPath.active.graphs[graphIndex]. That probably throws an out-of-range exception on top of the logged error.

The fix is an early return at the end of each branch that calls SetActive(false). This matches the intent that the component is disabled. I considered wrapping the rest of each block in else branches, but returning is simpler and keeps the nesting flat. The misleading comment goes away, since it described the fall-through.

One thing still needs a look. Anything later in the method that was expected to run, such as pool setup, must already be done before these returns. Pool is created first, so that looks fine. A test should confirm that a missing GameRoot and a missing graph index each leave the object inactive with only the intended log message and no exception.